The daily chapter bounty test in QuestTests fails or asserts wrongly depending on which three bounties the game rolls. Today it looks for a "Win 1" bounty and otherwise takes the first "Deploy" bounty. It then wins exactly one battle and expects the bounty to be claimable. When the only win bounty asks for more than one battle, or a deploy bounty needs more troops than one full army, a single battle is not enough and the test breaks. The test should always pick a bounty that it can finish and then finish it, whatever bounties are offered.

Right now the test opens each of the three bounty buttons and reads the QuestInfoGUI texts. It prefers the task containing "TaskText: Win 1 " and falls back to the first "Deploy" task. After accepting, it calls win(697, 697) once and asserts isThereAnyQuestToClaim. That assumption is where it fails. A deploy bounty's count can be larger than the troops one battle deploys. Also, a "Win" bounty with a count other than 1 is skipped, which can leave no candidate at all: FindIndex gives -1, and bounty becomes 0.

I'll parse each task with a regex for "TaskText: (Win|Deploy) (\d+) " and turn it into a number of battles. A win task needs N battles. A deploy task needs the ceiling of N over the army size, taken from getMaxValue(EResource.POBLATION), since each battle deploys a full army. A task matching neither gets int.MaxValue. I pick the index of the minimum. The comment says the three bounties ask three different actions, so at most one is Win and one is Deploy. That means at least one parses, assuming the game actually offers one of the two.

The test only wins at a second camp when the minimum is above one. It does this with win(702, 696) at a different camp, because a camp stays under attack for four minutes from the start of its battle, so I can't fight the same camp again right away. I only plan for two battles. If a bounty ever needs three or more, the claim assertion will fail loudly, which is the right signal to extend the test. The claim flow and the gem check that follow stay as they are.